The new-year leave initialization has no test for the case where the carry-forward method forfeits the whole remaining balance. Take an employee who ends the year with 14 days of annual leave (ANNU) left, under carry-forward method 5. After initializing the next year, nothing should be carried forward, the run should report success, and the lost 14 days should be recorded against the employee as a forfeiture adjustment. Without a test, a regression in this path could quietly drop or misrecord forfeited leave. That would throw off balances and audit history.

`LeaveInitializeNewYear.InitializeNewYear` is a private instance method on a Web Forms page. It reads the target year and carry-forward method from the `ddlYear` and `ddlMethod` dropdowns. It takes the connection, the employee number, a leave-code row and several numeric and date arguments. The last argument is an out value that appears to be the carried-forward amount. For method 5, I want a test that pins three things. The method returns true. That out value is 0. An EMPLIEU row for E001 with ADJU_TYPE '4' holds LVDAY of -14, so the forfeited days are stored as a negative adjustment.

Calling this from a test takes some staging. I put an `ELeaveToken` for E002 into the session. I build the page while `HttpContext.Current` is briefly null, probably because page construction reaches into the context in ways that fail under the test harness. Then I restore the context. I set `ddlYear` and `ddlMethod` by reflection to dropdowns that each hold one item: next year and "5". The leave-code row is a small DataTable with CODE, LEAVE_IND and METHOD, set to "ANNU", empty and "W". I pass 14.0 as the remaining balance, a January-to-December window for next year, and a join date three years back. I switch the thread culture to en-GB for the call and restore it afterwards, since date handling inside probably depends on culture. I keep reflection rather than changing the method's visibility, so production code stays as it is.

The assertion on EMPLIEU filters only by employee and ADJU_TYPE '4'. It therefore relies on the seeded test data having no other forfeiture rows for E001. I close the connection at the end. A sibling test for the employee-details dropdown uses the same context-nulling and reflection pattern.